In ApplyForceAtPointHarmable.ReceiveDamage, the local that holds whether damage was accepted is called `ret`. The name says nothing about what the value means. It should say that the object was harmed, so the condition guarding the impulse reads clearly. Behaviour must not change.

ReceiveDamage computes one boolean: IsActive and a nonzero overlap between harmedBy and damageType. That same value gates the impulse, which is only applied when rigidbody is also non-null, and it is also what the method returns. Calling it `ret` puts its role as the return value first. That hides the more useful fact, which is that it means "this damage harmed us", and that is what the `if` before AddForce actually tests. I'm renaming it to `harmed`. The method could instead return the expression directly and repeat it in the `if`, but a single named local avoids computing the bit test twice and keeps the comment about harmedBy next to it.

This is a pure rename. The condition, the null check on rigidbody, the use of source.transform.forward times force with ForceMode.Impulse, and the returned value all stay the same. Nothing outside the method sees the local, so no callers need changes. The same cleanup is being done to other vague locals elsewhere. Existing behaviour tests for ReceiveDamage should still pass unchanged: inactive or non-overlapping damage returns false with no force applied, and matching damage returns true.